The navigation, email and share actions in this action factory call members with unclear names like UJ, TJ, AMA.J, HMA.T, GTA.IJ.cf_ and GTA.ITA.X. Reading the code, nobody can tell what happens on a null target, when the phone-only branch fires, or how the email body is handled. The calls should read by intent, through the app's existing descriptive APIs, and behave exactly as they do now. This matches the readability cleanup happening in the other action classes.

Today, a null target calls application.UJ(), which by its comment is taken rather than the target being ignored. On phones, the code gets the children of the target through AMA.J(target, false) and compares each child's cf_ with GTA.IJ.cf_. If one matches, it calls application.TJ(target); otherwise it calls Navigate. The email action runs the body through HMA.T after replacing null with an empty string, and Share goes through GTA.ITA.X. I plan to switch each call to its readable counterpart: GoHome, Goto, target.GetChildren(false), ServerIdWithoutParent on Pelvedor.AppData.CurrentItem, body.HtmlDecode(), and Pelvedor.AppData.Services.IShareService. The other action classes are moving the same way, from SLJ to IMessageService and from HMA.T to XmlHelper.GetAttributeValue. HMA.T seems to cover both HTML decoding and attribute reading, so each call site gets the specific name for what it does.

The main risk is a silent change in behaviour, so the mapping has to be one to one. The tablet check, the false argument to the child lookup, the Equals comparison and the null-to-empty default for the body all stay as they are. The comments above the navigate branch still mention UJ, TJ and AMA.J and need a look so they match the new names. Tests should pin down four cases: a null target goes home, a phone target whose children include the current item goes through Goto, a tablet always uses Navigate, and a null email body is passed on as an empty decoded string.